The test host cannot put the app behind the home screen or reopen it from its icon. Because of that, no test can check that tapping a notification while the app is in the background brings the running app back to its current page, and that the app returns to the foreground state.

Today the host keeps a stack of activities, and Front is simply the top of that stack. So as long as any activity exists, the app counts as in front. Nothing lets a test send the user to the home screen. I want a Home action that pauses and stops the front activity and marks the app as away. Front then reports null while the app is away. I also want an Open action that sends the launcher intent with NewTask and ResetTaskIfNeeded, which is what tapping the icon does. It returns false if the app is already in front. Home likewise returns false when nothing is in front.

Making Front honor the away flag has knock-on effects. CloseAll has to walk the stack directly instead of looping on Front. Close must not treat a removed top activity as the front one while the app is away. Launch needs to clear the away flag, except for an activity with an empty task affinity, which shows in its own task. When a launcher intent arrives while the app is away and unfinished activities remain, Launch should mark it BroughtToFront. The test should push a message while the app is backgrounded, tap the notification, and check that the same page returns and the state is foreground again.